The open-file dialog builds a wrong filter when an extension list in the configuration has spaces after the commas: "jpg, png," gives a pattern with a space in it instead of "*.png", so matching files are hidden. Callers that only want a fresh filter also have to pass the "append" flag each time. Prerasterizing is about to be reused by sending paths that skip the dialog (direct print, watched folders, drag and drop), so its name for the output file must resolve reliably. Filters should tolerate spaces in the list, and prerasterizing must work from every caller.

Today setFilter2Dialog splits the extension list from oDefault.getExtensions().consulta(iType).getPoss() on commas as it is. It then builds patterns from the first item up to, but not including, the last split item. Any space after a comma therefore ends up inside the pattern, giving "*. png" where "*.png" is wanted. I remove all spaces from the string before splitting, rather than trimming each item inside the loop. That keeps the loop that joins the patterns untouched. Extension names never contain spaces, so stripping them all loses nothing. The trailing-comma convention is kept, since an empty last item is still skipped. I also make bAdd optional with a default of False, so new callers can build a fresh filter without passing the flag. Existing calls that pass it keep working.

In preRasteritza and NewpreRasteritza the output name comes from a bare FONT. It feeds execPreRasteritza or execNewPreRasteritza and the existence and size check on sDataPath & TMP & "\" & FONT & EXTENSION_PRERASTER. More code will call NewpreRasteritza from places other than the dialog. A bare FONT can probably resolve to another member in scope, such as a form's Font. So I qualify it as cte.FONT everywhere in both functions. That way the name handed to the rasterizer and the name checked afterwards are the same constant. Other bare uses of cte constants in the project still need a look.

A test should pin down three things. First, an extension list written with spaces, such as "jpg, png,", gives "*.jpg;*.png". Second, calling setFilter2Dialog without the flag replaces the filter. Third, NewpreRasteritza returns False when the output file is missing or shorter than 40 bytes, and only succeeds when the run reports success and the file is big enough.